Two robustness problems show up in the Python helper communication. First, the 4-byte message-length prefix is read with a single stream read, so a short read can leave a corrupted length and mis-frame later messages. Second, the process object created when launching the Python program is never disposed. Fix both without changing behavior otherwise.

When the code reads a message, it allocates a 4-byte lMessageLengthBuffer and calls lNetworkStream.Read once. It treats a return of 0 as a disconnect and returns null. But Read on a network stream may return fewer bytes than requested. In that case the rest of the buffer keeps zeros, and the endianness conversion then produces a wrong length. I'll loop until all four bytes arrive, advancing the offset by each lRead. I still return null as soon as any read yields 0, including a disconnect partway through the prefix. The offset passed to Read must grow and the count must shrink as bytes accumulate. A test should feed the length prefix in one-byte chunks and confirm the decoded length, and also close the stream after two bytes and expect null.

Separately, the Process returned by Process.Start(info) leaks its handle. Wrapping it in a using block fixes that. The null check and the HasExited/ExitCode check stay as they are, and the break that sets NeedDownPythonApp stays inside the block. I should confirm that the break still exits the enclosing loop as before. Disposing the Process object only releases the handle and does not stop the launched program.